Tip dialogs interfere with each other. When a coroutine is waiting on a dialog and another dialog opens on top, the coroutine loses the click it already got. If that second dialog closes, a Retry/Quit dialog underneath no longer quits the app on Cancel. A "don't close on OK" setting on one dialog also leaks into every other dialog. Each dialog should keep its own state.

Right now the window type and the OnClickOkToClose and OnClickCancelToClose flags are static. So the last dialog shown decides the type for all of them. Cancel on a Retry_QuitApp coroutine dialog probably checks that stored type, and it stops requesting quit once an Ok dialog has opened over it. Each show also clears the static OK and Cancel clicked flags. A plain ShowDialog therefore wipes a result the coroutine has not yet read through IsOkClicked. And the button handlers always decrement the raycast force-enable count, and for non-coroutine dialogs the open-window count, even when the dialog stays open because closing on that button is off. That throws hasAnyOpenDialog off.

I'll make the type and both close flags per instance. I'll reset the clicked flags only when the dialog being opened is a coroutine dialog. I'll decrement the counts only when the button actually closes the dialog. The start-flow test currently forces OnClickOkToClose back to true as a workaround, and it can drop that. The tests should check two things. First, an OK click survives a later ShowDialog. Second, a dialog that opens and closes over a Retry_QuitApp coroutine dialog still leaves Cancel requesting quit. They should also check that clicking a non-closing OK twice keeps hasAnyOpenDialog true.